When I take a photo from the gallery-image camera screen and the saved picture never shows up, the loader keeps spinning and the capture buttons stay disabled, leaving the app stuck. Repeated loads and photo captures also leak textures and grow memory. The app should recover after the wait and free the old images.

In kontrolaKamereZaSlikuIzGalerijeUredjaja, the coroutine waits for the saved file. Once `vreme + 5 < Time.time` it restarts the camera with StartCamera and then breaks out. Nothing in that path turns the UI back on or tells Komunikacija to hide the loader, so the user is left with a loader on screen and no buttons. I will call kontrolaInterfejsSlikanje.Ukljuci_Dugmice_Posle_Slikanja_Slike_Iz_Galerije on Interfejs_Za_Slikanje and Komunikacija.Sistem.UgasiLoader in that timeout branch. This matches what kontrolaKamere gets with its own Ukljuci_Dugmice_Posle_Slikanja.

The memory problem has two sources. The crop step makes `tex` and `destTex` and never destroys them after EncodeToPNG. The load routine also clears finalalnaSlikaMat.mainTexture without destroying the Texture2D it held. Unity does not collect these, so I destroy both crop textures once the PNG bytes exist, and I destroy the old main texture before clearing it. A test should take the 5 s timeout path for both the camera and gallery entries. It should then check that the settings and shuffle buttons are back, the share screen is off, and the last loader call is UgasiLoader.